Parts and steps can only be fetched as "the one the player is on". Fetching the parts list replaces the current part data, and fetching a part's steps replaces the current step list. Nothing records which steps belong to which part, so the new file downloader cannot tell what to fetch. The next lesson's content cannot be prepared in the background while the player finishes this lesson. We want per-part step lists and background fetching that leaves the current screen's data alone. We also want failed file downloads reported to the server, so players do not sit on long loading screens.

Today, fetching the parts of a lesson puts the response into `dataPart` and does nothing else. `TaskGetListGame` fetches a part's steps, overwrites `dataListGame`, and stores each step in `dicData` by its id. That works for what is on screen. But the downloader works per part through `LessonAndPartIdentity.partIdentity`, a list of `PartResourcesStatus`. It expects each entry to carry `listStepsId` so it can look up each step's pack in `dicData`. Nothing fills that list or those ids. A background fetch also cannot go through the existing methods, because they would clobber `dataPart` and `dataListGame` while the player is using them.

Here is the plan. After a successful parts fetch, I add an entry for each part to `partIdentity`. A small helper skips ids that are already listed, so refetching the same lesson does not create duplicates. For the next lesson I add a separate coroutine that uses the same "parts" request. It writes only into `LessonAndPartIdentity.partIdentityNgam`, and it clears that list first because the list should hold exactly one upcoming lesson. Its callback passes back the lesson id, so the caller can check the answer is for the lesson it asked about. I leave `partIdentity` uncleared here, because clearing it belongs to whoever switches lessons. That still needs a look at the callers.

For steps, I pull the request and parsing into one private fetch that returns the `DataListGame` on success or null on failure. It still fills `dicData`. It then finds the matching part, looking in `partIdentity` first and then in `partIdentityNgam`. On that part it sets `listStepsId` from the game ids and marks `statusDoneDataPart`. `TaskGetListGame` assigns `dataListGame` only when the fetch succeeded, so a failed request keeps the old list as before. A background twin returns only success and never touches `dataListGame`.

I considered adding a boolean to `TaskGetListGame` instead. Two clearly named entry points over one shared body are easier to read at the call sites, and the background one cannot accidentally overwrite screen state. Reusing the plain parts fetch for the next lesson was never an option, since it writes `dataPart`.

Some edge cases. If a part id is in neither list, `dicData` still fills but no status is recorded. The downloader then logs that the part is not listed and skips it, which is acceptable. If an id somehow appears in both lists, the current lesson's entry wins. `listStepsId` is replaced, not merged, so a refetch reflects the server's current step set. I also add a reporting call that posts the user, the device, what failed, and the error text to the log endpoint, in the same fire-and-forget style as the existing report call. The downloader's error hook can feed it, but wiring that up, along with triggering the next-lesson fetch during the last part, lives in the Game scene code and still needs checking.

A test should check several things. Parts are recorded once each across repeated fetches. The next-lesson fetch empties and refills its own list without changing `dataPart`. The background step fetch fills `dicData` and the part's `listStepsId`/`statusDoneDataPart` while `dataListGame` stays unchanged. The foreground fetch updates `dataListGame`. A non-OK response changes neither list nor the status flags.